The reward tests carry their own private helper for capturing what the game prints to the console. The shared play harness already has the same helper, so the suite keeps two copies of the same redirect-and-restore logic that can drift apart. The tests should rely on the harness's capture instead. While tidying, the suite should also lose coverage that duplicates other tests: the middle-tier case of the box-opening theory and the standalone cloud-load test. The cloud-load scenario should stay covered by the lobby test. The suite should get shorter and keep everything it actually checks.

Right now RewardTests has a static Out(Action) helper, and it is why System.IO is imported. Out swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the text. Play already has a Capture(Action) with the same body, but it is private. The pause-notification test calls Out three times to wrap EngineHost.SendToAll("OnApplicationPause", ...), and the share test calls it once, with the result discarded. In that second spot it only keeps the pause call from printing into the test output. I'll make Play.Capture public and give it a short doc comment, delete Out along with the System.IO import, and point those four call sites at Play.Capture. I don't want to go the other way and promote Out into some new shared spot, because Play is already the harness every test goes through and it already owns this logic.

The notification assertions keep their exact form: the regex for the scheduled notification, the "cancel all" check on resume, and the absence check once btn_Notify is switched off. Only the capture source changes. The restore-in-finally behaviour is identical in both helpers, so a throwing action still can't leave Console.Out redirected.

On the redundant coverage, OpeningABoxGivesItemAndSkillCardsByTier keeps the tier 0 and tier 5 rows and loses the (3, 32, 3) row. In LobbyRuleTests, CloudLoadRestoresWhatWasSavedAndTheLocalSaveTakesIt goes away. The detail it carried was that the changed game has to be written to the local save before btn_Load runs. So in LobbyTests I add "call PlayerData Save" ahead of "press btn_Load", with a comment saying why, so that test exercises the same ordering. Once that's in, the lobby test should still see Popup_LoadRestart come up and land back in MainScene after the restart. Nothing else should need to change. I'll still run a search for other private copies of this console-capture pattern in the other test classes.